The giant mage shard lord plays the wrong voice lines. Its staff slam, staff melee and punch each pick an attack sound through values named for other monsters, a Norlik ranged wind-up and two Militia melee attacks. Each of these three attacks should play its own matching entry from this boss's attack sounds. The same should happen on clients that receive the synced sound.

Today the slam path casts AttackSoundIndex.AttackGetReadyRangedNorlik to int before calling PlayAttackSound. The staff melee casts MilitiaMelee2 and the punch casts MilitiaMelee1. PlayAttackSound appears to take an index into the calling monster's own set of attack sounds. Other enemies such as the crystal crab and the interceptor pass plain slot numbers like 3 and 4. So borrowing another monster's enum values only picks the right clip by luck, and it probably doesn't. I can't assume those enum values match this boss's slots. I also don't want to add more shard-lord entries to a shared enum. That couples unrelated monsters, and every entry there is already named for someone else.

I'll address the boss's attack sounds by slot, in the same way as the other enemies. I'll use named per-monster values (MonsterAttackType0, 2 and 3) so the call sites stay readable: slot 0 for the slam, slot 2 for the staff melee and slot 3 for the punch. The hit sounds, animation triggers and PlayOneShot/SyncSound calls around them stay as they are. I still need to check that the boss's sound table has entries at those slots, and that clients resolve the synced index the same way. A test should trigger each of the three attacks and check which slot PlayAttackSound receives: 0, 2 and 3 respectively.